The calibration and measurement mode enums use naming that differs from file to file. The same mode is written as CAL_PH in one place, PH in another and Ph in a third, and DO appears as CAL_DOMGL, DO_MGL and DOMGL. This makes the command parsing code hard to read and easy to get wrong. The names should be unified into one readable set that follows the meter's own units (pH, mV, Ion, Conductivity, DOmgl and so on), with parsing behaviour left unchanged.

Right now the calibration command's switch dispatches on CAL_PH, CAL_MV, CAL_ION, CAL_CON, CAL_SAL, CAL_RES, CAL_TDS, CAL_DOMGL and CAL_DOPer. Each case routes the parsed fields to a matching Get…CalibrationData helper. The measurement commands and the graph axis code use yet other spellings for the same modes. I'm renaming the CalibrationMode members to match the MeasurementMode set: pH, mV, Ion, Conductivity, Salinity, Resistivity, TDS, DOmgl and DOPercent. The two enums then read the same wherever a mode is switched on. Every case keeps calling the same helper, so parsing is unchanged. Only the labels move.

This is a compile-time rename, so every reference to the old members has to change with it, including the enum declarations. I still need to search for any place that persists or prints the enum by name, such as settings, strings built with ToString or serialization, because old stored values probably would no longer map. The graph code's unit rename to Unit.mgL is part of the same pass. Tests should parse one line per mode through each command and check the result type, the value and the mode. They should also check that a line with the wrong number of fields yields null.